In the certificate import dialog, after a user picks two files, enters a password, resets it, and reselects both files, the assign/import button may not become enabled. The command's enabled state needs to reliably reflect a valid selection, so that users can actually import.

The existing import test drives the dialog through file selection, a password change, a reset, and a reselection of the whole ImportFileList. It then calls OnPressedAssignButton.Execute() directly. Calling Execute bypasses CanExecute, so the test passes even when the real button would stay greyed out. Probably the command's CanExecuteChanged is not raised, or CanExecute evaluates false after the reset-and-reselect sequence. That gap is exactly what a user hits.

I want the test to observe the button the way the UI does, so I'll subscribe to CanExecuteChanged before any interaction and record CanExecute() each time it fires. Before executing, I'll assert that the last recorded value is true. That pins down two things: the notification must actually fire, and it must report enabled after reselection. Polling CanExecute directly would miss a missing notification. The production view model logic that raises the change still needs a look and possibly a fix.